The report forms refer to image resources through the bare name `Resources`. In this reports code that name probably no longer resolves cleanly to the project's own resources class, so the build breaks or could bind to the wrong type. Every report button and toolbar image should keep loading from the application's own resource set, with no change to which picture each button shows.

In the salaries report, the due-note delay button and the per-row salary-slip buttons get their icons from `Resources.Pic120` and `Resources.Pic101`. These are unqualified, so they depend on whatever `Resources` the compiler finds through the enclosing namespace and the file's usings. Probably another type or namespace named `Resources` is now in reach, which makes the lookup ambiguous or picks the wrong one. The same bare form appears in the due-note papers form, the print preview toolbars, the line-style list and the checklist bill buttons. A relative `Properties.Resources.BtDelete` in the service components panel has the same weakness.

I could add a using alias or rename the other type. But an alias has to be repeated in every file and can still be shadowed, and renaming reaches outside these forms. Writing `Dalratra.Properties.Resources` in full at each use is explicit and stays correct whatever is imported. I leave `ProgramIcons.Pic008` and `ProgramResource.SaveAndReLoad` alone, because those come from different classes. The button names, texts and click handlers stay the same; apart from the checklist's `priceDetailedFields` declaration becoming `var`, only how the image is looked up changes. I still need to search the rest of the project for other bare `Resources.` uses. A test should confirm that the project builds and that the delay and salary-slip buttons still show Pic120 and Pic101.